Several string helpers in this module keep their computed lengths and capacities in locals that are all named `num`. This happens in the C-string assignment paths, in AssignFromPsz, in the buffer growth logic, and in the two file-name setters. With one name reused everywhere, it is hard to tell a character count from a new capacity, and that slows anyone auditing the length and growth rules. Give each of these locals a name that says what it holds, so the code reads clearly. Behaviour must stay exactly the same.

Each place that uses a `num` local stores a different quantity. In the C-string paths, the code walks `_First` forward to the terminator, takes `_First - _Ptr` (or `_First - fileName`) as a `uint`, and passes it to AssignFromCString. AssignFromPsz sets an `int` to 0 for a null source, or to the pointer difference otherwise, and hands it to SetContent. The growth block starts from `nAllocLength` and grows it. Above 1073741824 it adds 1048576; otherwise it adds half. If the result is still below `nLength`, it is raised to `nLength`, and then ReallocateBuffer is called. All of these are called `num`, which hides what each value means.

Nothing is broken. The need is readability, because the nearby comments already speak of "the length" and the growth rule. I pick names that match the vocabulary already in scope. The AssignFromCString callers get `length`, which fits its `uint` use. AssignFromPsz gets `nLength`, in keeping with the Hungarian style of `pszSrc`. The growth value gets `nNewLength`, which sits next to `nAllocLength` and `nLength` and separates the proposed capacity from the requested length. I could reuse `nLength` in the growth code, but that name is already the request the result is compared against, so it would shadow or clash.

I keep the types, casts and operators exactly as they are: the `uint` and `int` casts of the pointer differences, the `> 1073741824` comparison, the `/ 2 +` form, and the `<` lower-bound check. The null branch in AssignFromPsz still assigns 0, and SetFileName still writes at offset 104 while the output name is still written at offset 36. These renames are local to their methods, so no caller or other file needs to change. I still need to check that none of the new names collides with a parameter or another local in the same method, especially `nLength` in the growth method, where it is already the parameter.

Because the change is purely a rename, existing behaviour is the test. It should still hold that assigning a null psz gives an empty string. A C-string's length should exclude the terminator. Growth from 100 with a small request should give 150, and a request of 200 should give 200, as the comment describes. Above the threshold, growth should add the fixed step. The file-name setters should store full copies.